Localizator.Init fails on platforms where StreamingAssets are packed inside a compressed package, such as Android. There the streaming assets path is a URL, so the localization table cannot be read from disk. Texts should load on those platforms too, keeping the current behaviour elsewhere.

Right now Init builds the table path from Application.streamingAssetsPath and FileName and hands it to File.ReadAllLines. On platforms where StreamingAssets live inside a compressed archive, that path is a URL rather than a file path, so the read fails before languages or columns are ever parsed. I'll check whether the combined path contains "://". If it does, I read the file with UnityWebRequest.Get, call SendWebRequest, and busy-wait on isDone. Otherwise I keep File.ReadAllLines unchanged. Init is synchronous and probably called from places that expect the texts immediately, so turning it into a coroutine would ripple outward.

To match ReadAllLines, the downloaded text has to be split on both "\r\n" and "\n". A trailing newline leaves an empty last element where ReadAllLines would not, and that may need a look in the parsing loop. Request errors aren't checked. A test should load the table through a URL path and confirm lines[0] still yields the language header.